Two problems in the system-info helpers need fixing. The systeminfo capture is supposed to give the process at most 15 seconds before killing it, but the output is read to the end first. If systeminfo stalls, or keeps its output open, the caller hangs and the timeout never takes effect. It is also slow, because it pauses whenever the stream looks finished. Separately, languageIdToLanguageString throws when given an LCID the runtime doesn't recognise. It should still return something useful, namely the hex id.

Right now the systeminfo output is read one character at a time in a loop that runs until EndOfStream, with a 50 ms sleep whenever the stream looks finished. Only after that loop ends does it call WaitForExit(15000). So the read blocks for as long as the child holds stdout open, and the timeout can't protect the caller. I'll start ReadToEndAsync on the same StreamReader, keeping code page 850, and then call WaitForExit(15000). I'll append readTask.Result to res only when the process has exited. On a timeout, the existing kill path runs and, as the comment says, the partial output is discarded and success stays false. Reading asynchronously rather than polling also avoids the pipe buffer filling while the process is still writing. I don't need a separate thread, because the task already drains the pipe. Whatever happens to that task after the kill path still needs checking so it doesn't surface an unobserved exception.

In languageIdToLanguageString, new CultureInfo(lcid) throws CultureNotFoundException for ids it doesn't accept. I'll catch that exception and return just "[0x" plus the four-digit uppercase hex id and "]". Zero and negative ids still take the existing else branch. Tests should check that a known LCID still gives the "[0x…] - English - Native" form, that an unknown positive id gives the bare hex form, and that a systeminfo call that hangs returns after the timeout with success false.